When buying a skateboard with the gold-coin option, the player's money and diamond changes are only written to the debug log, not to the DCCoin analytics. The gain in gold coins and the spent diamonds should be reported there, so the virtual-currency economy is tracked for this purchase path.

In BuyResult, the gold-coin skateboard branch already compares moneyBeforeGoldCoin and diamondBeforeGoldCoin with the current GameManager Money and Diamond. When money went up or diamonds went down, the code only calls Debug.Log with the GaintMoney_ and LostDiamond_ tags, so the analytics backend never sees these movements. I put a DCCoin.gain call inside the money branch and a DCCoin.lost call inside the diamond branch, both tagged "BuySkateboardResultGoldCoin". Each call gets a currency token ("GoldCoinToken" or "JewelToken"), the positive delta, and the balance after the change.

Keeping the calls inside the existing checks means an unchanged balance, or a change in the unexpected direction, reports nothing, and a negative amount is never sent. A test should check that a purchase that raises Money and lowers Diamond produces exactly one gain and one loss with those deltas and balances. It should also check that an unchanged balance produces no event.